The server time loader is still written against the old command plumbing: the service host, the old client getter, the old failure call and the old exception factory. The rest of the SDK is moving to commands that are built from the SDK's service object. Until the loader follows, asking the campaign factory for the server time cannot create or run it. The goal is to get the server time through the new service, with SOAP faults still reported under the same message.

Today ServerTimeLoader derives from the old AsyncCommand<DateTime?> and has no constructor. It reaches the web service through ServiceHost.WsService.GetClient() and calls BeginGetServerTime and EndGetServerTime on it. When a SoapException comes back, it logs the exception and passes ExceptionFactory.FromSoapException to FailCommand. The new campaign factory builds the loader as new ServerTimeLoader(Api) and calls Run on it. That means the loader has to take a DmService and sit on the CommandCore AsyncCommand, which takes the service and an operation name. AccountInfoRequest already shows the pattern. It reaches the proxy through Service.WsService.Proxy, which I expect ApiConnectorClient exposes, though I still need to check. It reports SOAP faults through HandleFailure with DmExceptionFactory.CreateCodedException.

I am following that pattern rather than adapting the old host. The old host is what is going away, and sharing one base keeps the commands consistent. I pass "ServerTimeLoader" as the operation name to match the class, the same way AccountInfoRequest does. The begin call still sends no credentials. The log line and the failure message text stay exactly as they are. The comment that names the failure method should say HandleFailure now. The namespace imports change to alreTro.Sdk, App.Errors and CommandCore. A test should check two things. GetServerTime on the campaign factory should return the proxy's time. A SOAP fault should surface as a coded exception carrying the same message.